The temperature readout only uses the first character of the value as its whole part, so any temperature of 10 or more shows the wrong number (12.34 starts "+1"). Two-digit whole parts must display correctly, keeping the same two-decimal "+X.XX" look.

Right now the temperature is truncated to hundredths in gestionDesDecimales, turned back into a float and stringified. temperatureStringPlus then takes only temperatureString[0] as the whole part. That works only while the value is below 10. At 12.34 the first character is "1", so the whole part shown is wrong, and the decimal handling that reads the same string is probably off too.

I'll take the whole part from the integer itself, gestionDesDecimales / 100, so it has as many digits as it needs. I'll build temperatureString from the fractional part alone, (gestionDesDecimales % 100) / 100f. That keeps the string shaped like "0.23", "0.2" or "0", whatever the whole part is. I'd rather keep that shape than switch to a fixed-format string, because the existing padding branch that checks temperatureString.Length < 2 and the code after it probably index into this string. Those branches still need a look to confirm their positions line up with the "0.xx" form. I'll update the comment to match. A test should pin 1.23 → +1.23, 12.2 → +12.20, 1 → +1.00, and a two-digit case like 12.34.